A few spots in the asset-loading code are hard to read. The retry-panel coroutine builds its message from two locals named `string1` and `string2`, and the test loader keeps its loaded assets in a variable called `z`. The bundle-loading error path passes an explicit empty argument array to the Unity log-format calls, which only adds noise. Please make these spots easier to follow without changing behaviour. The retry message text, log output and asset loading should all stay exactly as they are.

In `ShowRetryPanel`, `string1` holds the version, the numeric `RetryReason` and the optional italic error. `string2` holds the bold line saying the product needs to download content. The panel's `TextMeshProUGUI` gets `string2 + string1`, so the numbering runs opposite to the display order, and a reader has to trace both to see which comes first. I'll rename them to `headline` and `details` so the concatenation reads in display order. The format string, the hard-coded version text and the `useOnDemandResources` condition stay untouched. In `LoadAssetInternalTest`, `z` becomes `assets`, since it is the array from `LoadAssetWithSubAssets<ImageWrapper>` whose length is logged.

For the bundle exception handler, `Debug.LogErrorFormat` and `Debug.LogFormat` take a params object array. Calling them with only the format string passes an empty array anyway, so dropping `Array.Empty<object>()` gives the same call with less clutter. I'm deliberately keeping the Format variants rather than switching to `LogError`/`Log`. Switching would change how the message is processed, and this cleanup should be a pure refactor. The text is still passed as a format string built from `bundlePath` and the exception's `ToString()`, so braces in those could still affect formatting exactly as before. That deserves its own look rather than being folded silently into a rename. Once the argument is gone, the `System` using may no longer be needed for `Array`, but it probably serves other code in the file, so I'll leave it.

Nothing outside these methods should reference the renamed locals. A check should pin down two things: the retry panel text is byte-for-byte the same for a given reason and error, including the empty-error case, and the logged bundle-failure messages are unchanged on both the streaming-assets and the error branch.